The DOM element RPC services for image, frame and form-control elements no longer compile against the current IPC base class and namespaces. They should build again and behave exactly as before, so the DOM wrappers keep working.

Today `ImageElementRpcService` imports `DotNetBrowser.Internals.Ipc.Verification` and passes `enableVerification: true` as a named argument to its base constructor. That import probably no longer resolves, or is no longer needed. The named argument ties the call to a parameter name that has probably changed on the base class. I could rename the argument to match whatever the base now calls it, but that keeps the same fragile coupling. Passing `true` positionally keeps the value identical and stops depending on the name. Before relying on that, I need to confirm two things. The base constructor's fourth parameter must still be that boolean flag. No overload must make a positional `true` ambiguous or bind to a different parameter.

The same edit applies to `FrameElementRpcService` and `FormControlElementRpcService`, which share this constructor shape. Elsewhere, type names like `ReturnValue`, `PointInspection`, `XPathResultType` and `Handlers.IHandler` appear to clash across namespaces. Those need aliases or fully qualified names. A test should confirm the project builds and that each service still constructs with the flag set to `true`, so runtime behaviour is unchanged.